`UserCreateExtendedRequest` is declared twice in the same namespace: once with the credential fields and once as the wrapper around a create request plus contact info. The project does not build. It should be one usable request type that callers can construct with either set of members.

Today one declaration of `UserCreateExtendedRequest` carries `Password`, `Email` and `Pin`, all `required`. Another declaration in the same namespace implements `IUserRequest` and exposes `Request` and `ContactInfo`. Neither is partial, so the compiler sees a duplicate type. I could rename one of them, but callers probably depend on the name in both shapes. Marking both declarations `partial` keeps both files and merges them into one class.

Once the class is merged, the `required` modifiers would force every object initializer to set `Password`, `Email` and `Pin`, including code that only fills `Request` and `ContactInfo`. So I drop `required` and leave the `[Required]`, length and email attributes in place for validation. One catch: `Pin` is a non-nullable int, so `[Required]` accepts a default 0. The strings may also raise nullable warnings, which still need a look. Tests should check that the wrapper-only initializer compiles and that validation still rejects a missing `Password` or `Email`.